The calculator for this tax return form keeps six private lists that decide which changed rows trigger a recalculation of a subtotal row. They are named array5, array6, array9, array10, array14 and array19. These names say they are collections but not that each one holds the component rows feeding a particular subtotal row. Anyone reading the cell-change logic has to look up each list to see its purpose. I want these lists to have names that say plainly which subtotal row they feed, so the cascade logic reads clearly. The calculation behaviour must not change.

Today the class declares six List<int> fields under the "public property" region, even though they are private. Each field is named after a subtotal row number. array5 holds rows 1 to 4. array6 holds 7, 8, 10, 14 and 19. array9 holds 7 and 8. array10 holds 11 to 13. array14 holds 15 to 18. array19 holds 20 to 23. In the cell-change handling, each field's Contains(changedRow) guards a block. That block sums the component rows for changedColumn through ReturnText, writes the total with SetCellValue, and calls UserControlReturn.CellValueChanged on the subtotal row when the value actually changes.

The problem is only about naming. "array" is wrong on two counts: the fields are lists, and the word says nothing of their role. The number suffix is the one useful hint, and it is easy to misread as a simple index rather than "the target row". Readers have to work out from the block bodies that array6 is the set of rows that feed row 6. The existing comments about row 6 note that row 9 also sums rows 7 and 8, so that those rows are not counted twice. This is exactly the kind of reasoning a clearer name would support.

I will rename each field to rowNParts, where N is the subtotal row it feeds. That keeps the number the reader already connects with the block and adds the meaning "these are the parts of row N". I considered a dictionary from target row to its parts, since the blocks follow a common pattern. But the sums differ: row 6 deliberately sums rows 7 and 8 instead of row 9, and each block carries its own Thai labels in comments. Turning the blocks into data would be a behavioural refactor, not a rename, so I am leaving that aside.

The list contents stay exactly the same, and so do the Contains checks, the order of the if blocks and the propagation calls. The recursion behaviour is therefore unchanged. A change to row 11, for example, still updates row 10, and row 6 picks it up only when row 10's change is passed on. I am keeping the odd spacing inside the row10, row14 and row19 initialisers as it is, to keep this purely a rename. The misleading region label is also left alone.

The fields are private, so any other references would only be inside this class. The six if conditions in the change handler are the uses I know of. I still need to check the rest of the class for other mentions before compiling. Renaming one field and missing another use would fail the build rather than change behaviour silently.

For tests, a rename needs regression coverage more than new cases. Changing each component row in a given column should still update its subtotal: rows 1 to 4 to row 5, 11 to 13 to row 10, 15 to 18 to row 14, 20 to 23 to row 19, and 7 and 8 to both row 9 and row 6. Row 6 should equal the sum of rows 7, 8, 10, 14 and 19 without counting rows 7 and 8 twice.